When an Inventor raster publication uses the bitmap method and its file name has no sheet part (neither the sheet number nor the sheet name), a multi-sheet drawing does not get one target per sheet, even though the bitmap prints one file per sheet. The expected files are not named or recorded per sheet, so "View published files" does not list what was written. Each sheet should get its own target named like the PDF method's pages, with the "_List_N" suffix (for example AB-200_List_1.png). A single-sheet drawing should keep its plain name.

GetTargetsPerSheet expands targets per sheet only when at least one target name contains the sheet-number or sheet-name placeholder from PublishersKeyWords, and only for an Inventor drawing. Otherwise it returns the targets unchanged. That suits every publisher that writes one file per drawing, but the bitmap raster method prints a file per sheet whatever the name says. A configuration named only by file name therefore yields one target while several files come out. The names then probably collide or at least no longer match the files written, and the published-files list is wrong.

I keep the existing expansion and widen it. I read the publishing setting's BaseSpecificConfig, and if it is an InventorRasterSpecificConfiguration whose RasterPublicationMethod is BitmapMethod, I go ahead even when no name holds a sheet part. For each target that lacks both placeholders, I insert "_List_" plus the number placeholder just before the extension. The existing Replace calls then turn it into the sheet's ListNumber, the same way the sheet-named path works. I prefer this to a separate bitmap-only naming routine because the sheet list, the duplicate-name handling and the SourceEntity copy already live here. Reusing the placeholder also keeps one substitution path.

Edge cases. If there are fewer than two sheets I leave the name alone, so a one-sheet drawing keeps its plain name, as the PDF method does for a single page. I insert the suffix at the length minus the extension's length, so a name without an extension simply gets the suffix appended. Targets that already hold a placeholder are untouched by the insertion and expand as before. The non-drawing guard still applies. The summary comment needs updating to describe the bitmap case and the suffix.

The integration test should publish a three-sheet drawing with the existing sheet-numbered bitmap raster, the DWG by sheet name, and a second bitmap raster named only by file name. It should assert that AB-200_List_1.png through AB-200_List_3.png appear alongside 1–3.png and the three DWGs. The index used to read Side.dwg's content shifts from 4 to 7. The published-files list should still equal the files written.